A negated comparison condition that combines an equality check with an ordering check (for example, "not greater than or equal") evaluates wrongly. The negated case should only succeed when both negated parts hold, not when either does. Rules built on such negated conditions currently give incorrect results.

Today the ordering test runs only when `passed` is still false after the equality test, and only when `_compareType` is non-zero. That is the right short-circuit for a plain "equal or ordered" condition. Under `_negate`, though, the logic becomes an AND. The negated equality test and the negated ordering test must both hold, so skipping the ordering test whenever the equality test passed is wrong. I make the gate depend on `_negate`. When negated, the ordering test runs if `passed` is true or if `!_equalToPasses` (the equality test didn't run at all). When not negated, it keeps the old `passed == false` check. A zero `_compareType` still skips ordering.

I still need to check that the ordering branch overwrites `passed` rather than ORing into it, so a failed negated ordering result actually fails. The other files change too, probably around how `_negate` is applied to each test. Tests should cover a negated "≥" with equal values (fail), greater values (fail), and smaller values (pass), plus a negated pure-ordering case where equality never runs.